Picking and moving objects misbehaves in three ways. Calling Pick with a null movable while blockPick is true leaves picks locked, so the player can no longer pick anything. When a target spawn point vetoes a move, the move coroutine still goes on to change layers, liquid state and physics for a move that has already been declared unsuccessful. And when an object is picked into the player's hand, the hand's pivot and animator handling are not applied to the hand spawn point. Picks should stay usable, vetoed moves should stop cleanly, and held objects should sit correctly in the hand.

In Pick, PickIsLocked is set to true before the null check on movable. A null movable with blockPick true therefore returns early with the lock held, and nothing in Pick releases it. The existing comment even notes this. Moving the null return above the lock fixes it and keeps the early return for PickIsLocked and StandardActionsAreLocked as it is. I prefer this to unlocking inside the null branch because nothing ever needs to be locked for a pick that cannot start.

In the move coroutine, TargetSpawnPointUnsuccessfulEventTrigger is yielded as a nested iterator. A veto calls moveUnSuccessful and resets IsMoving, but its yield break only leaves the inner iterator. The outer coroutine then carries on with SetMovingObjectLayer, the liquid case, collider wake-up and the rigidbody motion. After that yield I check what.IsMoving. If it is false, I remove the object from currentMovable, destroy path and stop. I still need to look at whether moveUnSuccessful already does any of that cleanup, so nothing is removed or destroyed twice. I also need to check whether picks stay locked after a vetoed pick, since this early exit does not release PickIsLocked.

SetMovingObjectPlayerHandSpawnPointCase casts the moving object to PlayerHandSpawnPoint before pausing its ac. The hand that matters is the destination spawn point, not the thing being moved. I'll add a variant that takes the target spawn point. If the target is a PlayerHandSpawnPoint, it sets pivotPosition to RotateOffset plus PivotOffset on a pick. It also pauses ac, guarding against a null ac, which the old path did not guard. The old method probably has no other callers, but that needs checking.

Tests should cover four things. A null Pick with blockPick true must leave PickIsLocked false. A vetoed move must keep its original layer and must not be left in currentMovable. A pick into the hand must set the hand's pivotPosition. A hand with no ac must not throw.